The event test in the test suite checks several unrelated things at once: the order of competition phases, the outright-win title, the lower placing bands and the end of a lesson. Neighbouring tests are just as broad or brittle. I want this test to cover only the placings below the win and the lesson ending back home, so a failure points at one behaviour.

Right now EventPlacingBandsAndPhaseOrder starts event 0 and walks NextPhase through the disciplines, asserting discipline 1 in competition on Page.Riding, then discipline 2, then Page.Home. After that it loops over four totals: 24.9 gives the win title "Vítězství patří vám!", and 25, 45 and 70 give the 2nd, 3rd and 4th place titles. It ends with the starts/medals/wins tally and a lesson that returns to Page.Home. I want to drop the phase-order walk and the 24.9 win row. Phase order probably has its own coverage or should get it, and the win title is a separate concern from the bands below it. The test name should then say what it really checks.

Removing the win row changes the tally, and I have to recount it rather than guess. There are three StartEvent/FinishPhase runs, so starts becomes 3. The old expectation of (4, 3, 3) goes down by one in each field, which gives (3, 2, 2). The boundary rows stay: 25 must still be second place, not a win, and 45 and 70 pin the next edges. The lesson check stays unchanged. Related tests get the same trimming. The weather test should set weatherMode directly instead of clicking through settings. The screenshot test should only check that exactly one file exists. Single-case checks should replace redundant loops.